The three calls to `GetExpectedQIphase` in this TD_1_11_15 test case pass the expected message with the named argument `msgType_lst:`. That name no longer matches the helper's parameter, which is now `ExpectedmsginPhase`. Other test cases have the same problem under other spellings (`MsgType:`, `msgType:`), so the test project does not build consistently. Every caller should pass the expected message under the helper's current parameter name. Each lookup must behave exactly as before: the SRQ/Freq_sel negotiation phase, the d72 illegal-packet negotiation phase, and the reping renegotiation phase.

This case makes three phase lookups through `ObjComm.obj_MPPhelper.GetExpectedQIphase`. The first is the negotiation phase that holds `SRQFreq_sel_mppRD1_3`, which is the reference point for everything after it. The second is a negotiation phase keyed on `Illegal_Data_Pkt_d72_all_0_mppRD1_3`. The third is a renegotiation phase keyed on `Reping_0xff19_mppRD1_3`. If that third phase is present, the timing result becomes INCOMPLETE instead of being judged. All three bind the message type by the name `msgType_lst`. Sibling files use `MsgType` or `msgType` for the same slot, so the helper's parameter has probably been settled on `ExpectedmsginPhase`. C# only resolves a named argument against the callee's actual parameter name, so the old names break compilation.

I want to keep named arguments and not switch to positional ones. At least one caller passes a start index (`expected128kphase.index`) before the message type. Positional binding could therefore put a message into the wrong optional slot, or depend silently on parameter order. I also don't want to add overloads or alias parameters to the helper for each old spelling, because that keeps the inconsistency that caused this. The fix is to rename the argument at each call site. The `Phase_Type` values, the message constants and the null checks that control the INCOMPLETE/PASS/FAIL paths all stay as they are.

The same rename is needed in the d38 and d56 variants of this test, in the common helper that looks up `GeneralRequest_PTxID`, in the XID/SRQ lookups, and in the FOD temperature case. Other callers in the project probably still need a look. A separate named-argument change to `Start_Service` in one of those files needs its own check. To test this, the project should compile, and a captured log should resolve the same three phases as before. A capture that contains a reping renegotiation should still produce INCOMPLETE, and one without it should still get a PASS or FAIL judgement.